The Entra connection test handler names the translation cache by a partial path beginning with "Shared.". With the new setup summary cards and shared helpers coming in, that short name can stop resolving to the intended type. The handler should keep compiling and keep getting the same translation cache.

Today TestEntraConnectionRequestHandler declares its _translationCache field and its translationCache constructor parameter as Shared.TranslationServices.TranslationCache. C# resolves that leading "Shared" against the enclosing namespaces first. It only works while nothing closer than Oblatix.CyveTor has a member called Shared. The surrounding work adds new namespaces and types, so probably some nearer "Shared" now captures the lookup, or could easily do so. The name would then bind to the wrong place or fail to compile.

I could add a using directive or an alias. Instead I spell out Oblatix.CyveTor.Shared.TranslationServices.TranslationCache in both places. That leaves nothing to the nearest-namespace rule and keeps the change inside this class. The type, the injected instance and the behaviour stay the same. Other files that use the "Shared." shorthand still need a look. There is nothing new to test at runtime: the check is that the project builds and the handler still resolves from dependency injection.